MainForm's setup, new-record and edit routines still use customer, option, counter and flag member names, and form and method names, that the rest of the project no longer uses. The other MainForm files have moved to the current names, such as AccountNumber, CustomerId and ZipCode for the pool count, and PoolChemistryForm and AnalysesTableForm. This file needs the same update so the project builds again. Behaviour must not change: the same fields and windows must be read, written, refreshed and closed. The customer ID option, default text fields, blank sample and reminder arrays, settings dropdown and edit-window placement must work as before.

This file handles form load, starting a new record, opening the edit window and the option checkbox. Today it still uses the old member names. The option is read as `CurrentOptions.TimeStampEnabled`, and the ID box is filled by `GetTimeStamp()`. The "no stored record" test is `ActiveCustomer.RecordId = 0` in some places and `RecordNumber > 0` in others. The pool counter is reset through `CurrentPage`. The other MainForm partial files now use `ActiveCustomer.AccountNumber` and `CustomerId`, and show `ZipCode` as the pool count in "position / count". `ShowCustomerDetails` now binds the text boxes to `Street2`, `Mobile`, `Website`, `Company2`, `Contact`, `Notes` and similar fields. So this file no longer agrees with its siblings and probably does not compile against the current structures.

I am keeping this a rename only. I will not add adapter properties that keep the old names alive. Two names for one field is the kind of drift seen in the three spellings of the record check here: RecordId, RecordNumber and, in another file, RecordIndex. I will map each old member to the one the sibling files already use. The record check becomes `AccountNumber`. The option becomes `ShowColumns`, and the stamp function becomes `GetNextCustomerId`. `CurrentPage` becomes `ZipCode`, and `ChemicalBrand` becomes `State2`, which `ShowCustomerDetails` binds to `SelectionComboBox`. The three profile defaults copy `Material`, `Finish` and `SurfaceNote` into `Company2`, `Contact` and `Notes`. That matches the Tenth, Eleventh and Twelfth text boxes in `ShowCustomerDetails`. The customer label on the chemistry form keeps its layout of three lines with two fields on lines two and three. It uses `Street2`, `Mobile`/`Phone2` and `Website`/`Company2`, the same fields `ShowCustomerDetails` puts in those boxes.

The array block keeps its shape: eight arrays sized 5 and two sized 3, filled with empty strings in both `ActiveCustomer` and `SelectedCustomer`. Only the member names change, to `Tags`, `Emails`, `Addresses`, `Phones`, `Pools`, `Services`, `Contacts`, `Invoices`, `Payments` and `Receipts`. The settings dropdown loop still reads record numbers from 1 with `FileGet(12, …)`. Its upper bound now comes from `CurrentCounters.DoseCount15`. The initialised flag becomes `CurrentFlags.HasChlorine`. These counter and flag names are unclear, so I will check the structure definitions to confirm that `DoseCount15` is the settings record count and that `HasChlorine` is the flag other code reads as "initialised".

Form references change the same way. `EditRecordForm` becomes `CustomerSearchForm`, which gets focus on its `CustomerComboBox`, and its position offset now comes from `MainForm3`. `ChemicalListForm` becomes `PoolChemistryForm`, using `InitPoolDescription`, `LoadPoolRecords`, `UpdateSummary` and `SelectCurrentRow`. The forms closed before editing become `MemoForm`, `PoolMemoForm` and `AnalysesTableForm`. The last one suppresses its close prompt through `HasUnsavedChanges = False`, not `ConfirmClose`. The dependent refreshes change to match the sibling file: `AcidDemandForm.ApplyLocalizedText`, `ChlorineDosageForm.UpdateSummaryLabels`, `SaltChlorinationForm.DisplayData`, and `MainForm4` for export. The helpers become `ResetForm` and `SetupVolumeUnits`.

Some edge cases need care. The checkbox handler must still give a new ID only when `AccountNumber = 0`, so an existing record keeps its own. Setting `Checked` on load can still raise `CheckedChanged`, which writes the options file. The profile defaults are still copied only when they hold more than blanks. The comments still say "RecordId" and "time stamp", so they need a look afterwards. I also need to check every other call site of the old names before deleting them.

To test: load the form with the option on and off, and check the ID box. Start a new record and check all ten arrays have the right bounds and hold "". Check the dropdown holds the fixed entry plus one item per settings record. Open the edit window and check its position and focus. Run a new record while exporting and check the chemistry form label and list refresh.